The option dialogs each name their local settings object differently. This weather form uses "cfg", while the other news option forms use "NewConfig", "c" or "cfg". That makes the load and save handlers harder to read side by side and harder to keep in step. I want one consistent local name for the settings object across these forms, with no change to what any dialog loads, saves or shows.

In this form, both the save path and the load path create a Config, call LoadConfigSettings, and then move values between the controls and the object. The save path sets DownloadWeather from chkGetWeatherWhenDownloading and CNNWeatherCode from cboCities.SelectedValue before calling SaveConfig. The load path sets the checkbox and, if a stored CNNWeatherCode is non-empty, calls SelectCity with it. The local is called "cfg" here. The sibling option forms use "NewConfig", "c" and "cfg" for the same object. Nothing is broken, but the mismatch makes pairing load and save assignments across forms needlessly awkward. That pairing matters, because a setting that is missing on one side does not round-trip.

I'm choosing the plain, descriptive name "config" everywhere rather than settling on one of the existing abbreviations. It reads clearly and doesn't clash with the Config type in C#. This is a pure rename. The load-then-save order stays, and so do the catch blocks and control handling. The null SelectedValue case still ends in the existing catch. The other option forms get the same rename, and comments that mention the old name need updating too. A leftover "TempString" for the caught message in one form can become "message" in the same pass. Any check should only confirm that each dialog still round-trips its settings unchanged, including the weather city code.